When sketch performance mode is switched on twice without a reset in between, the user's own sketch snapping and numeric-input-on-creation preferences are lost. The second call records the already-disabled values, so the later reset leaves both toggles off instead of restoring what the user had before. Repeated calls should be harmless, and reset should always bring back the preferences from before performance mode first began. Separately, turning a 2D or 3D polyline in a sketch into a list of sketch segments throws when any drawn segment comes back empty. It should return the list with that entry left empty.

In ModelSketchManager, the performance branch reads swSketchSnapping and swSketchNumericInputOnEntityCreation from solidworksApplication into _enableSnappingToggle and _numericInputOnEntityCreationToggle every time it runs. It then sets both toggles to false. The reset branch writes those fields back. If performance mode runs twice, the second read captures false for both, which overwrites the real user values. The existing comment even states that a later reset then leaves them off. Callers nesting or repeating performance calls is plausible, so this quietly changes user settings in SolidWorks.

I'll add a boolean field, _sketchPerformanceSet, that starts false. The performance branch reads the current preferences only when the field is false, and then sets it to true. It still writes false to both toggles every time, which costs nothing. The reset branch sets the field back to false and then writes the saved values, so the next performance call captures fresh preferences. I considered a counter for true nesting, where reset would restore only on the outermost exit. But the reset path today restores unconditionally, and changing it to count would alter behaviour for existing callers. A plain flag fixes the double-save without that. The edge case of reset without any prior performance call stays as before: it writes the field defaults, snapping on and numeric input off. I'll update the comment to say the first call's values are kept.

The second issue is in the sketch-element conversion for PolyLine2D and PolyLine3D. Draw returns items whose SketchSegment is projected with t.SketchSegment. If Draw yields a null entry for a segment that failed to create, which is probably possible when SolidWorks refuses a degenerate segment, the projection throws a NullReferenceException. Switching to t?.SketchSegment keeps a null in the list instead. Callers of these methods may need a look to make sure they tolerate null entries, though the list length still matches the polyline's segments.

Tests should call the performance setting twice with a mocked application whose toggles start as snapping off and numeric input on. After reset, they should check that those original values are written back. A test of performance, reset, then performance again should check that the preferences are read afresh. For the polylines, a Draw stub returning a null element should produce a list containing null rather than throwing.